The FTP session no longer builds against the file stream classes, which now open local files by full path rather than by file object. Its initial last-response value is also set to the wrong engine constant. Downloads, uploads and resume should keep working as before.

When the session is set up, it seeds its last response with IEngineAccess.bbi. The intended starting value is IEngineAccess.bbe. The names are unclear, so I am going by which value the rest of the engine expects and not by the labels. In the transfer code, a download with no caller-supplied OutputStream builds a FileWriteStream from the localFile object, with an append flag of offset > 0. An upload with no InputStream builds a FileReadStream from localFile. The stream classes are changing to take a path string. I pass localFile.GetFullName() and keep the file object in the session, because it is still needed for localFile.Size() when resume is allowed.

The append flag, ownsStreams, and the "REST not allowed if TBUFF used" check stay as they are. I still need to check other callers of these stream constructors elsewhere in the project. Tests should cover a plain download, a resumed download that appends (offset > 0), an upload that resumes from Segments[0].U, and the session's initial last response.